When the server settings arrive, a local settings file that is corrupt or not valid JSON can break the load, because parsing it for the diagnostic comparison throws. The local file is only used to check whether it differs from the server, so a bad local file should simply count as differing rather than stop the server settings from being applied.

Right now the code computes localDiffers by parsing localText with Parse, re-serializing it with JsonUtility.ToJson, and comparing the result to the serialized server settings. That structural comparison is good for ignoring whitespace and field order, but Parse on malformed text can throw. An exception there escapes before serverJson and shared are assigned, so a broken local file would keep the server's settings from becoming active. The surrounding comment already says the local file is only a diagnostic comparison, so its failure should not matter that much.

I'll wrap the comparison in a try/catch for System.Exception and set localDiffers to true on failure, since an unreadable file clearly doesn't match the server. A null localText still gives false without parsing, as before. I'd rather not drop back to a raw string comparison, because that brings back false mismatches. A test should feed invalid local JSON and check that shared and serverJson are still set and localDiffers reports true.